When the player is not signed in and taps to view achievements or the leaderboard, sign-in starts but the UI never appears. The player has to tap a second time. The achievements or leaderboard screen should open on the first tap once sign-in succeeds, and not open if sign-in fails.

Right now both handlers, the achievements one and the leaderboard one, call Social.localUser.Authenticate with an empty callback when the user isn't authenticated. Then, without waiting, they call Social.ShowAchievementsUI or Social.ShowLeaderboardUI. Authentication finishes later, so the show call runs while the user is still signed out. It does nothing useful, and the callback that would run after sign-in ignores the result entirely. That is why a second tap is needed.

I'll move the show call into the Authenticate callback, guarded by the success flag, and keep the direct call in an else branch for users who are already signed in. I'm not adding a retry or a prompt when sign-in fails, because failure should just leave the UI closed. I'll also leave a short comment explaining why the call is deferred. To test, I'd stub authentication. A signed-in user should see the UI right away. A signed-out user should see it only after success, and never after failure.